The roster page's fragments tab has no end-to-end test. Nothing checks that owned fragment rows come first and are followed by the shown unowned ones. Nothing checks that the universal orange fragments top up an orange card's bar, that a row without enough fragments hides the fuse button, or that fusing a full row turns it into the card. A regression in the ordering, the totals, the confirmation text or the server request would go unnoticed. I want a scenario test that walks this flow through the real UI against the test server and pins each of these behaviours.

The existing tests in this class drive the game through mPlayer (Menu, Ok, WaitFor, Has, Static) and check server traffic through mServer. The earlier test counts requests and checks that a grid element is gone. Nothing covers the fragments tab, so I am adding a new Fact, CardFragmentsFuseIntoACard. It opens BtnCard, waits for PlayerListPage(Clone), and switches to Tabs/Title3. It then checks the fixture data as the view presents it: 5 universal orange fragments, Derek Stone first with "6+4 / 10", Andre Cole second, and a third row at "0 / 10". This pins down the ordering and the split between owned and universal fragments in the total.

Selecting element:1 must leave no FragmentView/BtnFuse. That pins the rule that a short row hides the button instead of disabling it. Selecting element:0 and pressing fuse must produce the exact dialog text "Fuse the fragments into Derek Stone?". After confirming, the Orange label should drop to "1", because 4 universal fragments were spent, and I give the effect time with "wait 8". Only then do I assert the rest.

The server log must carry crumid=30201. I check it with a regex match so that the first crumid in the log is the one compared. GameInfo.Cards must now contain _id 109. The list must re-sort so Andre Cole leads, and element:2 must no longer exist, so the fused row leaves the list. These numbers depend on the test server's fixture, which I should still confirm matches. I use WaitFor on the label rather than a fixed wait alone, so the test is less timing-sensitive.